The test suites group their tests under section comments numbered "Job 3", "Job 4" and so on. Those numbers tell a reader nothing about what the code does. The section headers should just name the feature area, such as Unlock, Options or Scoreboard.

In MenuTests, each group of facts starts with a comment like "//---- Job 3: Unlock ---", and the same goes for the later groups: single-player menu, options and scoreboard. The level, bot, pause and results tests in another test file use the same pattern, as do the multiplayer, sessions, match setup, online level, session changes and invitations tests in a third. The job number adds nothing a reader of the tests needs. The feature name after the colon is the useful part. So I keep that part, capitalise it, and drop the "Job N:" prefix. I keep the "//----" and "---" framing so the headers still look like headers.

I could have turned each group into a nested class or a region. That would change how tests are organised and reported, which is far more than this needs. This is a comment-only edit. No test names, bodies or assertions change, so behaviour is the same and no new test is needed. Before finishing, I still need to grep the test project for any leftover "Job" headers so the renaming is complete and consistent.